The Slot122 progress panel cannot have its growth animation cut short by a player's skip. Slot 117's progress panel can already be set up so that a skip ends the growth animation early, and Slot122 should be able to opt into the same behaviour when the machine is built. Panels that do not opt in should behave as they do today. At the same time, the icon animations that the panel starts and stops around the collection, and the duration it waits for, should use the icon's default (unnamed) animation rather than the Idle one, so the panel plays what the reel engines play by default.

Right now Slot122ProgressPanelView has no notion of skipping. It builds its sequence of starting an icon animation, waiting for a duration, stopping it and then continuing, and this always runs to the end. The duration comes from the icon's actions looked up under AnimationNames.Idle, and the calls to StartAnimation and StopAnimation on the reel engine take only the entity. The reset path that stops icon sounds also calls StopAnimation with just the entity. So the panel is tied to the Idle animation and to whatever the single-argument overloads do, and a skip cannot shorten anything.

I want skipping to be opt-in, so I'll add a private _isSkipEnabled flag and a fluent WithSkipAnimation() that sets it and returns the view. That way the machine setup can chain it after the constructor, the way 117's panel is set up, without changing the constructor signature for other callers. The flag defaults to false, so panels built without it keep their current behaviour. The part that actually acts on the flag, responding to the skip events sent around the growth, depends on how the base ProgressPanelView and 117's panel handle it. I still need to check that and wire it in alongside the flag. For the animations, I'll pass string.Empty explicitly to StartAnimation and StopAnimation and read the duration from GetActions()[string.Empty]. That way the wait matches the animation being played. Otherwise it would be measured on Idle while a different clip runs.

One edge case is that icons with no entry under string.Empty would throw on the dictionary lookup. I need to confirm that every drawable that can be collected defines a default action. A test should pin down three things. Without WithSkipAnimation the growth runs its full duration. With it, a skip shortens the growth. The wait time equals the default action's DurationInMilliseconds.